When a country is soft-deleted, the get-by-id query still returns it as long as it is active. The same happens for states, cities, brands, categories, coupons, payment types and user types. Deleted records should disappear from by-id reads the same way they already disappear from lists, so a deleted row never comes back to callers.

DeleteCountryMstCommandHandler only sets IsDeleted, DeletedOn and ModifiedBy on the entity. It leaves IsActive unchanged. GetCountryMstByIdQueryHandler filters on IsActive alone, so a deleted but still active country is still returned by id. The handler's comments even describe this as intended. Other master-data lookups have the same gap: state, city, brand, category, coupon and payment type filter only on IsActive, and the user type lookup filters on neither. I could also clear IsActive on delete. That would conflate deactivation with deletion, though, and rows already deleted would stay visible. Adding !IsDeleted to each by-id query fixes old rows and new ones alike.

The delete handler itself stays as it is. Only its summary and inline comment need rewording so they no longer promise that deleted rows stay readable. The product list should probably also filter on IsActive, to match its by-id query. Tests should check that a deleted but active country returns null by id, and that an active, non-deleted one still returns normally.